The "watch" button on a video push notification popup does nothing useful. It should open the video portal and mark the pushed video as coming from a push notification. Users who tap a video push expect to land on that video, not to be left on the map.

The push popup's pages want a video navigator they can hand a deep link to. The popup gets its video navigator from MainPage, which probably has only the portal to give it. VideoPortalVM already tracks LastPushNotificationVideoEntry and handles VideoPortalNavigationMessage, but it doesn't present itself as a navigator. So I'll have it implement IVideoNavigator, which lives in Presentation.Classes.Controls.Video, and MainPage can then set PushPopup.VideoNavigator to viewModel.VideoPortal. I prefer this to routing through the messenger because the popup then depends on an interface it can be tested against directly.

The interface members still need a look so I can match them against what the portal already does. Navigating should set IsSelected and flag the matching Featured entry's IsFromPushNotification. I also need to check the case where the portal hasn't loaded gallery data yet. A test should build the real portal with a stubbed IVideoService that returns Featured Id 42 and start it. It should then give a VideoPNPageVM the deep link "video/42" and run GotoVideoCommand. After that, IsSelected and IsFromPushNotification should both be true.